Player-group metadata sync misbehaves in two ways. Global metadata that the local side changed but has not yet sent is reported as unchanged. Incoming per-player metadata is accepted when the remote copy is older than or equal to ours, and newer remote data is thrown away. The fix should report locally pending changes and accept only strictly newer remote per-player data.

In the method that builds the list of PlayerGroupMetaDataItem entries from mGlobalMetadata, the changed flag is set from ChangedSinceLastUpdateReceived alone. A key that we modified locally and have not yet pushed (ChangedSinceLastUpdateSent) is therefore reported as unchanged. Consumers probably treat the flag as "pending or fresh", so I will OR the two flags together rather than replace one with the other.

The per-player merge has its comparison inverted. It enters the update branch when remotePlayerInfo.LastMetaDataUpdateDateTimeUTC >= remoteItem.Value.LastMetaDataUpdateDateTimeUTC, which means it accepts stale or equal data and rejects newer data. That contradicts the comment right above it. I will flip it to a strict less-than so that equal timestamps do not re-apply. Inside the branch, the stored timestamp on localPlayerInfo is never advanced, so the same update would keep looking new. I will set it to the remote timestamp and add the key to mPerPlayerMetaDataChangedThisUpdate so listeners learn of the change.

Tests should pin down these cases:
- An older or equal remote timestamp leaves the data alone.
- A newer timestamp applies the data, records the timestamp and marks the player changed.
- A second delivery of the same update is then ignored.
- A global key changed only locally shows as changed.